The dialog tests still call Module1 helpers by meaningless three-letter names such as gqr, gqs, grd, grg, gjh, gjg, gjf and git. Nobody can tell from a test which enable or disable handler, selection helper, bitmap loader, image-list setter or destroy handler is being exercised. That makes the tests hard to read and hard to keep up to date. The Module1 functions are getting descriptive names, and the tests have to keep compiling and keep checking the same behaviour. Test calls should read like the operations they exercise, with no change to what is asserted.

Right now the Keisan dialog test builds an array of handlers from gqm, gqn, gqo, gqr and gqs, then calls gqr on its own and checks the result. After that call every control in the group is disabled and control 1017 is enabled. So gqr disables the inputs, and gqs, its neighbour in the array, probably does the opposite. grd selects the whole text of edit 1020, but only when 1010 holds "30": with "31" it is told off and nothing is selected. grg is called on the CEdit at offset 1608 with a range of 1 to 3 and sets the selection of 1021. In the settei test, gjh loads bitmap 300, gjg adds it to the image list, gjf swaps the image list on the ComboBoxEx and returns the old one, and git tears the dialog down and releases the image list.

The problem is that the helpers are being renamed in Module1 to descriptive names, and the old names will no longer exist. The settei side already appears there as OnDestroy, DoDataExchange and GetMessageMap, with a comment that now refers to SetImageList. The new names for these tests are OnDisableInputs, OnEnableInputs, SelectWholeText, SetSel, LoadBitmap, Add, SetImageList and OnDestroy. The tests have to call them by those names or they won't compile. I'll leave gqm, gqn and gqo alone for now, because I don't have meaningful names for them yet. Guessing names without checking their behaviour would just swap one kind of unclear name for another.

Several of the new names are shared overloads. GetMessageMap, Construct, DoDataExchange and CopyConstruct each come in versions for different pointer types. The calls here already pass typed pointers (CSen_settei*, CEdit*, CBitmap*, CImageList*, CComboBoxEx*), so overload resolution should pick the right method. I'll still check that nothing becomes ambiguous. The SetImageList(pens, null) call is the risky one, because a bare null argument could match more than one overload. The lambdas cast to CSys_Keisan* explicitly, so they are fine. Other test files, such as the ATL and application tests, need the same mechanical renames. Every remaining caller of the old names across the project still needs a search.

The assertions themselves should not change, because they pin down the behaviour that must survive the rename. After OnDisableInputs, the group is disabled and 1017 is enabled. SelectWholeText refuses unless 1010 is "30", and when it works it selects the range 0 to 2 with the caret shown. SetSel on 1021 gives a selection of 1 to 3 with the caret hidden. Calling SetImageList twice returns null first and then the original list, and clears the control's list. OnDestroy zeroes the image list handle and frees the GDI object.